The rolling odometer-style gauge is now the AnalogPanel. Its screen-reader support should work with that control and actually expose the value pattern. Assistive tools should be able to read the panel's current value as text and set a new value by typing a number. Both should use the user's current culture, so the gauge becomes readable and operable through UI Automation.

The automation peer today is built for a RollingAnalogGauge owner. Its GetPattern already returns the peer itself when asked for PatternInterface.Value, but the class does not implement IValueProvider. A client asking for the value pattern therefore gets an object that cannot serve it. The rolling gauge's role now belongs to AnalogPanel, so the constructor should take an AnalogPanel. Whatever creates this peer, probably AnalogPanel's OnCreateAutomationPeer, still needs a look to confirm it passes itself in. Rather than stop returning the pattern, I want to make the promise true: the peer implements IValueProvider explicitly, so the members do not clutter the peer's public surface.

Value casts Owner to AnalogPanel and formats its Value with CultureInfo.CurrentCulture. SetValue parses the incoming string with int.Parse in the same culture and assigns it. IsReadOnly reports false, because the panel's Value is an ordinary settable property. Text that is not a whole number within int's range makes int.Parse throw a FormatException or OverflowException, which reaches the automation client as an error. Whether the panel clamps or otherwise handles out-of-range values is the panel's concern. A test should check that GetPattern(Value) yields a working IValueProvider. It should also check that the Value string matches the panel's Value, that SetValue("42") changes the panel, and that parsing follows the current culture.